Closing an invoice runs as a chain of separate saves: the header is marked closed, then each line and its stock, consignment, assembly, ammo, back order and job card effects, then serials, customer balances and quote status. If any line fails to save, the user sees an error, but the invoice is already flagged closed and some lines, stock movements and balances are written while others are not. That leaves data that is hard to repair. A failed close should leave nothing applied up to and including the quote status, so the user can fix the problem and close again.

Today CloseInvoice sets IsClosingInvoice, then immediately runs a direct SQL UPDATE that sets TransactionClosed = 1 and the totals on InvoiceHeader. It then walks the lines and calls db.SubmitChanges per line. When a save throws, the catch shows an XtraMessageBox and returns. Every earlier submit and the header update are already committed by then. TransClosed and IsSaved are skipped, but the database already says the invoice is closed. The cause is that nothing groups these writes, so each one commits by itself.

I want the whole block, from the header UPDATE through UpdateQuoteInvoiced, to run inside one transaction. MelvinixDataLib.SharedTransaction.Run(db, conn => ...) is the fitting tool because it takes the same DataContext. The direct ExecuteCommand and the per-line SubmitChanges calls should then all enlist in it. UpdateQuoteInvoiced is a static call into InvoiceDL with no context passed, so I still need to check that it picks up the shared transaction rather than opening its own connection. The same check applies to any other helper calls in the serial and balance sections. Loyalty and notifications stay outside the transaction. TransClosed and IsSaved are still set after the block completes.

The line catch has to change from return to throw. Inside the lambda, a return would only leave the lambda, so the transaction would commit a partial close and execution would fall through to TransClosed = true. Rethrowing rolls everything back and skips the flags. The user still gets the per-item message first. I still need to confirm what catches the rethrown exception further up, so the user does not get a second or unhandled error. I also need to look for other catch blocks in the region that swallow errors the same way. The comments on the method, the header write and the flags need rewording to match.

A test should force one line's SubmitChanges to fail partway through a multi-line invoice. It should then assert that InvoiceHeader.TransactionClosed is unchanged, that no earlier lines or stock and balance effects persist, and that TransClosed and IsSaved stay false. A second test should show that a clean close still commits everything, including the quote status for a QuoteInvoice.